Many source files in the game's scripts carry using directives for namespaces they never reference. This clutters the import lists, triggers compiler and IDE warnings, and creates false dependencies between modules. The file headers should keep only the imports each file actually uses.

This file imports CoreGame.Production, CoreGame.Events and UI.Misc, but as far as I can tell nothing in its body draws on types from those namespaces. The same pattern shows up across the scripts: stale aliases like RR, GTUtil and World, and imports of UI.Map, Truncated.HexMap and CoreGame.Contexts. The cleanup touches many files at once, so this one is part of a broader sweep rather than a standalone fix.

I'm deleting only the unused directives and leaving the remaining ones in their current order. That keeps the change mechanical and easy to review. The risk is extension methods or attributes that resolve only through one of these namespaces, because an IDE can miss those. A full project build, including Unity's compilation of every assembly, is the real test. The build should produce no new errors, and ideally fewer unused-using warnings.